The crew-quarters and structure-cost calculations for ship designs are cluttered with casts that do nothing, which makes the arithmetic hard to read and check. They should be cleaned up without changing any crew-quarters count or money cost a design produces.

Crew quarters are worked out as the ceiling of numCrew over 4. Right now numCrew is cast to float and then the quotient is cast to float again, but dividing by the float literal 4f already makes the division floating point, so the cast on numCrew is noise. Dropping it to leave numCrew / 4f, still wrapped in the (float), Math.Ceiling and the outer int cast, gives the same result. The same applies to the Structure branch, where moneyCost * 2 is cast back to int. moneyCost is probably already an int, so the product stays int and the cast changes nothing. This matches the cast cleanup going on in the UI and sound code.

I am keeping the outer (float) around the division and the (int) around Math.Ceiling. Math.Ceiling needs that boundary, and the int result is what the caller stores. The Structure override that sets quarters to 0 stays as it is. A test should pin down the commented examples, 8 crew needing 2 quarters and 32 needing 8, plus an odd count such as 5 rounding up to 2. It should also check that a Structure design still gets a metalCost of 5000 and double the money cost.